Turning off the backdrop or star field hides it, but turning it back on has no effect when the scene is rebuilt. The sky dome and stars stay hidden. Both toggles should work in each direction on every rebuild, so these options can be flipped freely while adjusting a scene.

Right now the backdrop build only ever deactivates. When showBackdrop is false it calls SetActive(false) on the dome object, and when showStars is false it does the same for the Stars object. Nothing ever calls SetActive(true). Node hands back existing children on reuse, which is probably why _fresh is tracked. The mesh is still reassigned on every call. So an object that was switched off once stays off after the flag goes back to true. The fix is to set the active state straight from the flag, as in go.SetActive(showBackdrop) and sg.SetActive(showStars). Adding an else branch would also work, but the direct form is shorter and cannot fall out of sync.

The same pattern is copied into many chapter scripts. Each one needs the same edit, and any I have not opened yet still need checking. A test should build with the flag off, rebuild with it on, and confirm the Dome and Stars objects are active. It should also cover the fresh-build case.